The workspace exposes its render context through an unclear member named `ahjf`, and some code uses `CurrentContext` instead. Code that reaches the render context is hard to read and search. The wanted outcome is one clearly named render context member that all callers use consistently.

Right now `ViewportShaderParameters` passes `viewport.afiw.ahjf` as the render context into the `ShaderParameters` base constructor. The same `ahjf` member shows up in the planar shadow renderer, the dynamic selection and halo compositing path, and the face selection compile calls. Paint and error handling use `CurrentContext` instead. The name `ahjf` says nothing about what the member is, so it is hard to see that all these call sites share one object. I want one name, `renderContext`, on the workspace, and every call site should read through it.

In this file the constructor only needs the argument switched to `viewport.afiw.renderContext`. Behaviour should stay the same. The other parts of `afiw` here (`ajof`, `ajob`, `CurrentTransformation`) keep their current names, and the identity fallback is left alone. I still need to check that every reference to `ahjf` and `CurrentContext` is renamed so the project builds. A smoke test that builds shader parameters for a viewport and renders a frame should show nothing changed.